The sync-after-clear option on the Settings page is not wired up. The dropdown never shows the value that is actually in effect, and whatever the user picks is thrown away when they save. Opening Settings should show the current sync-after-clear choice, and confirming the save should keep the new one, so users can control whether a sync follows a clear.

Right now the settings view model fills DateFormatSelected, TimeFormatSelected, UnitSelected and RegionSelected from the current user when the page loads. SyncAfterClearSelected is never set at that point, and the comment in UpdateCurrentUserFromSettings calls the choice hidden and says it is not part of CurrentUser. So the setting has nowhere to be read from and nowhere to be written to. The value it should track lives in DbConfig.SyncAfterClear, not on the user profile, so I load it the same way as the other options: pick the entry in SyncAfterClearOptions whose Value matches DbConfig.SyncAfterClear.

I won't copy it back in UpdateCurrentUserFromSettings, because that method only deals with the user object. Instead the window view model writes DbConfig.SyncAfterClear from SyncAfterClearSelected.Value on the Primary button response, just before SaveProfile. That way cancelling leaves the config untouched. One edge case: FirstOrDefault returns null if no option matches, and reading .Value on save would then fail, so the option values need a look to confirm they cover every possible config value. A test should load with each config value and check that the right option is selected. It should also check that DbConfig changes only after the save is confirmed.